Three data-layer faults hurt users. The in-memory availability check misses a booking that shares an edge with an existing one, for example the same start, or exactly the same dates, so a room can be double-booked before the data is reloaded. A failed full save throws away every unsaved edit in the whole data set. Saving rooms marks pending changes in all other tables as saved without writing them, so they are silently lost. Wanted: consistent clash detection, edits that survive a failed save so it can be retried, and a rooms save that touches only rooms.

The test for the reservation check currently admits the flaw in a comment: the same dates are caught only by the database query, because the in-memory one is strict. In IsReservationUniqueOnTimeAndRoom the filter has three clauses: an existing booking ending inside the new range, starting inside it, or covering it. All three use strict comparisons. The covering clause needs StartDate strictly before the new start and EndDate strictly after the new end. An identical booking, or one with the same start and a later end, therefore slips through all three. I want the covering clause to include its own bounds, using <= and >=. The other two clauses stay strict, so a booking that ends exactly when another starts still does not count as a clash.

I do not make every comparison inclusive, because that would turn back-to-back stays into clashes. That is why the test adds a second stay for the room, stored at midnight from 2024-06-01 to 2024-06-03. It then asserts, after saving and before reloading, that the ranges just after and just before it are free. The comment says the database must agree, so I probably need to confirm that the Free helper exercises both paths. Since the room now has two reservations, the test can no longer call Single on Set.Reservations and takes First instead. I also add the two missing cases to the in-memory test: exactly the same dates, and the same start with an earlier end. Both must report the room as taken.

SaveAllData currently calls ds.RejectChanges() in its catch block. One failed save therefore wipes every pending change, including edits the user never meant to lose. The save rolls back as a whole, so the better behaviour is to keep the changes and rethrow, which leaves the rows ready for another attempt. Keeping them moves the decision to the callers. The plan form's handler has to reject changes itself so the grid shows what is actually stored. The settings form has to reject only the Settings table, which leaves the typed values in the boxes. Other callers of SaveAllData still need a look.

SaveRooms calls ds.AcceptChanges() on the whole data set after updating only the rooms adapter. Pending customers or expenses end up marked Unchanged without ever being written. The fix is to accept only ds.Rooms. I rename the existing test so it covers both SaveCustomers and SaveRooms. After SaveRooms, the room row must be Unchanged and the unsaved expense must still be Added.

To test a failed save, I move the database file away, expect SaveAllData to throw, move the file back, and assert that the reservation row is still Added before saving again for real. That file move probably only works if no old connection holds the file open. This is likely why the connection setter now disposes the connection it replaces before assigning the new one to every adapter. Without that, each new test database could leave a handle open.

The tests need to pin down four things. Equal-boundary overlaps are rejected in memory. Adjacent stays, including ones stored at midnight, stay free in memory and in the database. A failed full save keeps the rows in the Added state. A rooms save accepts only the rooms table.